The Cibo header helpers in the Dordalio utilities create their spacer items (the 10-point gap after a header, and the 16-point gap placed before every header except the first) with a null app context. Elsewhere, menu items now take their core app at construction. A spacer built without one probably has nothing to resolve its styling or spacing from. Header spacing in the Cibo check-in screens should keep working now that menu items depend on the core app.

Both helpers in this utility class build a header row, a single-header variant and a two-button variant, and they work the same way. Each appends a StyledPlaceholderMenuItem with Spacing 10.0f after the header. When isFirstHeader is false, each also inserts one with Spacing 16.0f at index 0. All four placeholders are constructed with a null argument. The surrounding code is moving to constructor-injected dependencies: view models now pass CoreApp into StyledPlaceholderMenuItem and StyledButtonMenuItem, and the Cibo check-in view model resolves services through CoreApp.Resolve. A null here probably either fails the constructor's contract or leaves the placeholder unable to reach the app later.

These helpers are static-style utilities and have no injected context of their own. Threading an ICoreApp parameter through CreateHeaderWithPlaceholder and CreateTwoButtonHeaderWithPlaceholder would mean touching every caller. I will resolve it in place with CoreApp.Resolve<ICoreApp>(), matching how the Cibo check-in view model already obtains its button's dependency. That needs the Ralranor.App.Core and Ralranor.App.Core.Architecture usings. The spacing values and the first-header condition stay unchanged. A test should build both header variants with isFirstHeader true and false. It should check that every placeholder receives a non-null core app, and that the item order and the 10 and 16 spacings are preserved.